Changing FileName on this class after any read or write has no effect. Later reads and writes still go to the file opened under the earlier path. Setting a new path should make every later read and write use that path. Without this, one instance cannot be pointed at a different file.

The class keeps a lazily built IniFile in _iniFile. The getter creates it from FileName the first time it is needed and never rebuilds it. The FileName setter only stores the string. So once the cache exists, a new path is silently ignored, and writes can land in the wrong file. The existing comments even describe this behaviour.

The simplest fix is to clear _iniFile in the setter. The lazy getter then rebuilds the cache from the current path on the next access. I prefer this to building a new IniFile right away in the setter. An eager build would undo the lazy pattern and could touch a path that is never used.

I also need to update the comments on the setter and the getter so they describe the new behaviour. One edge case: setting FileName to the same value drops the cache too. That should be harmless, but it is worth a check, because it would lose any pending state if IniFile buffers writes. I still need to look at whether IniFile does that.

A test should read or write under one path, set FileName to a second path, and then confirm that reads and writes hit the second file and leave the first unchanged.